Several UI tests repeat the same hand-written loop that pumps Windows messages until a condition holds or a deadline passes. The copies vary in small ways, which makes them easy to get wrong. The tests should share one clear way to let the game's timer run for a bounded time.

Today the pause test in DisplayTests builds a DateTime deadline and spins on Application.DoEvents twice. The first loop waits up to 10 seconds for m_GameTime to move away from its start value. The second idles for 300 milliseconds to check that the paused clock stays put. StartTests carries a third copy that waits for m_GameTime to reach -1195. Each copy re-derives the deadline and the loop condition by hand. That is where slips like inverting a comparison creep in. I'll put one helper on the Game test wrapper that takes a condition and a millisecond budget, and runs DoEvents until the condition holds or time runs out.

The helper mustn't assert. The pause check needs a pure wait, which I express as a condition that never holds, and then the caller asserts on its own. This also differs from the existing tick-based helper, which asserts with "not reached in … ticks". Pump exists so the form's real Timer1 fires, which that helper probably doesn't do. The existing assertions on start, paused and -1195 stay as the real checks.